Test helper names in the UI test code are hard to read. In one test file, the helper that moves the current cell of a grid onto the row whose column holds a given value is named as if it were a noun ("row"), so calls read as though they return something rather than pick a row. We want the helper renamed to a verb that says it selects a row, with every call updated. Tests should behave exactly as before.

The static helper Fila takes a DataGridView, a column name and a value. It finds the first row whose cell in that column, converted with Convert.ToString, equals the value, and sets CurrentCell to that row's cell. Its name reads like a getter, but it returns void and changes the grid's selection. That makes calls like Fila(req, "Analitico", "GE400") unclear next to later lines that read req.CurrentRow. I'm renaming it to ElegirFila so the call sites read as actions. This fits the related cleanup where the enumerating overload of Nodo becomes Nodos, so it is no longer mixed up with the single-node finder.

A pure rename is the right scope. Its body, its First semantics (it throws if no row matches) and its parameters stay untouched. That way no test starts behaving differently. I have to update every call in this file: the two picks in the mapping dialog test (GE400 and GE777 on column "Analitico") and the one in the missing-projects grid (GE400 on column "proyecto"). The helper is static and probably private to this test class, but I should search the project for other callers before relying on that. No new test is needed. The existing tests building and passing unchanged is the check, since one already asserts on CurrentRow after the first selection.